Gizmo shapes scaled with the multiplication operator, such as a quad or a line times a factor, are drawn at their unscaled size when they are then positioned at scale one at the origin. A scaled shape should always be drawn at its scaled size, whatever position or scale it is updated to.

In GeometricShape, `vertices` is derived from `baseVertices` using the private `scale` and `offset`. The multiply operators for the line/axis shape and for Quad change `baseVertices` by the factor but never rebuild `vertices`. The stale `vertices` probably survive because UpdatePosition skips recomputation when the requested scale and offset match the ones it already stores. The values given at construction are probably already scale one at the origin, so `Quad.XZ * 0.25` followed by `UpdatePosition(1, Vector3.zero)` still reports the old corner. I still need to check UpdatePosition to confirm this.

I could make UpdatePosition always recompute, or invalidate its cache, but that adds per-frame work and leaves `vertices` wrong until the next update. Instead, each operator will rebuild the affected `vertices` right away as `offset + baseVertices[i] * scale`. That needs `scale` and `offset` to become protected. The axis operator mutates and returns the same instance, and Quad copies into `newQuad`, so both must recompute on the instance they return. The test scales a Quad and a Line, updates each to scale one at the origin, and asserts one scaled vertex of each.